The tab-opening code in the main window is hard to follow because of its naming. The parameter that holds the report category (such as "ActivityLogs", "CostAnalysisReport" or "AccessControlList") is named `sender`. That name suggests the usual event-handler source object, when it is really a category string. The local that records whether the pre-report dialog was accepted is a bare `flag`. I want these names to say what the values mean, so that readers and later maintainers do not misread the branching. Behaviour must stay exactly the same.

`AddNewTabItem` and `ResoruceGroup_Click` both take a first parameter `string sender`. In WPF code `sender` almost always means the object that raised an event. Here it is a report category string. `AddNewTabItem` compares it against "ActivityLogs", "CostAnalysisReport", "Schedule", "ManageVM", "ScheduleManager", "ManageAccessControlList" and "AccessControlList", and anything else falls through to `ReportsWindow`. It is also passed straight into constructors such as `ActivityLogsViewer`, `CostAnalysisReport`, `AccessControlList` and `ReportsWindow`. In `ResoruceGroup_Click` it is copied into `reportCategory` before the call to `AddNewTabItem`. So the value already carries a category meaning everywhere it goes, and only its name hides that.

The local `bool flag` holds the return value of `ShowDialogForActivityReports` or `ShowDialogForCostAnalysisReports`. When it is false, no tab is added. The comment on the ActivityLogs branch already has to explain this in words ("flag stays false"), which is a sign the name is not doing its job.

I will rename `sender` to `category` in both methods and `flag` to `dialogAccepted`. I will also update the comment that names the variable so it still matches the code. A broader change is possible, for example replacing the string comparisons with an enum or a lookup table. That would touch callers and the constructors of every viewer, and it would add risk to what should be a pure readability pass. The method name `ResoruceGroup_Click` is misspelled, but renaming it would probably mean changing every place that wires it up, so I leave it for now.

The renames are local, so edge cases are few. The parameters are positional, and a C# parameter name only matters to callers that use named arguments. I should still search the project for any call to `AddNewTabItem` or `ResoruceGroup_Click` written as `sender:` to be sure nothing breaks. Every branch has to read the renamed parameter consistently, including the final `else` that builds `ReportsWindow`. A missed occurrence would fail to compile rather than change behaviour silently, which is reassuring. The comment about the tab control becoming visible even when the dialog is cancelled describes existing behaviour. I keep that behaviour unchanged.

The same kind of clean-up is going into the schedule window. There, `nextStepLabel` and `reportCount` really mean the total number of wizard steps and the current step, and they become `stepCount` and `currentStep`. Doing both together keeps the naming pass consistent. In this file nothing else needs to change, because both methods are private and the names do not leak out.

Since behaviour must not change, a test should check that each category string still opens the right content type. It should also check that a cancelled activity or cost dialog leaves the tab control with no new item, and that an unknown category still produces a `ReportsWindow`. Beyond that, the build succeeding and a quick manual open of one report per category should be enough.